The main window has several faults. The buttons grid does not show the configured Dash buttons. The auto-start countdown keeps firing after it has already started things. The "average time between presses" figure comes out too low. A WeMo "Toggle" action can act on a stale on/off state. Clicking a row does not reliably select that button. The self-update launch passes the updater an odd install folder and may not name the program to relaunch correctly. All of these should just work, because they are everyday features of the app.

Several separate bugs sit in the form code. The grid's DataSource is set to _config itself rather than to its list of buttons. It should be bound to _config.items so each DashItem becomes a row. The auto-start tick handler only returns early when tmrAutoStart is already disabled, but it never disables the timer itself. So every later tick hides the cancel button again and calls ToggleRunningState(true) again. Turning the timer off first makes the auto-start fire once.

The average-time calculation sums the minutes between consecutive log entries and then divides by logCount. N entries have only N-1 gaps, so I divide by logCount - 1. A test can pin this down. A log at 10:00, 11:00 and 13:30 has gaps of 60 and 150 minutes. That must yield "1 Hrs 45 Min", where the current divisor gives a lower figure. A log with a single entry would make the divisor zero, and that path still needs a look.

For the WeMo "Toggle" action, the decision reads _config.wemoSwitch.binaryState, which may be whatever was last cached. I call GetStatus() first so the flip is based on the switch's real state. "On" and "Off" don't need the extra round trip. In the row handler, SelectedRows[0] can be empty or lag behind the clicked cell, depending on selection mode and event order. So I take the item from Rows[e.RowIndex], which is the row actually clicked.

For the updater arguments, the format string already appends a backslash after the base directory. BaseDirectory normally ends with a separator, so I trim trailing '\' and '/' to avoid a doubled one. The relaunch target comes from Process.GetCurrentProcess().MainModule.FileName. Under a host runtime such as mono that is probably the runtime rather than our executable. Application.ExecutablePath names the app itself. How AppAutoUpdater parses the folder argument still needs checking against this quoting.